The document list in the client is missing several report types. Under Versicherungsmeldungen only 03, 04, 05, 06, 09 and 15 are listed, so 08, 13, 14, 16 and 17 never show up, and the group label still says "(03 - 15)". Type 33 is missing from Mindestangaben-Anmeldung, and 61 is missing from Zuschuss Entgeltfortzahlung. These documents need to be visible and filterable like the others.

In the Meldungen list the Referenz column is also too narrow to read typical reference values. Widen it and keep the overall table width about the same.

The static Bestaende table maps each document group to the kinds it covers. Each row holds four strings: the "DM" prefix, a two-letter group code, a display label, and a space-separated list of kinds. The VM row lists "03 04 05 06 09 15" under the label "Versicherungsmeldungen (03 - 15)". MA lists "30 31 32", and EF lists only "60". Any kind not in a row's list is probably never offered or matched for that group. That would explain why 08, 13, 14, 16, 17, 33 and 61 are missing for users.

The fix belongs in the data, not in the logic. I extend the VM list to "03 04 05 06 08 09 13 14 15 16 17" and change its label to "(03 - 17)" so the label matches the new range. I add 33 to MA and 61 to EF. I keep each list in ascending order and space-separated, because that is the form every other row uses, and whatever splits these strings probably relies on single spaces. I don't want a second place that lists kinds. The table is the one source, and the other rows such as VR, UM and ES stay as they are. I should still check that nothing else keys on the old label text "(03 - 15)", and that the new codes don't already appear under another group, which would put one kind in two groups.

For the ListView, I widen Referenz from 90 to 150. To keep the total width close to what it was, I take the space from the wider text columns: Meldungsart goes from 260 to 230, Bezeichnung from 160 to 140, and Dienstgeber from 170 to 160. Art, Status and Datum stay as they are. The column order does not change, so the ListViewItemComparer built with index 6 still points at Datum.

A test should check that the VM, MA and EF entries contain exactly the expected kinds once the strings are split, in particular 08, 13, 14, 16, 17, 33 and 61. It should also check that the VM label reads "(03 - 17)". A quick manual check should confirm that a full reference value fits in the Referenz column and that sorting by Datum still works.